The link feature can ask Windows for the helper's inbound firewall rule and can open network settings. It cannot tell which network category Windows has given the connected networks. Before the helper listens, the app should know whether the machine is on a public, private or domain network. A listener would be reachable on a public network, so the app should treat any connected public network as the deciding case. When nothing is connected or Windows can't be asked, it should report the category as unknown.

LinkPlatform already holds the Network List Manager CLSID and uses COM for the settings and firewall side. It has no way to read the connected networks' category. I'll add a small profile enum mirroring NLM_NETWORK_CATEGORY (Public, Private, Domain) plus an Unknown case. Then a CurrentProfile method creates the manager from the CLSID late-bound through dynamic, enumerates networks with the connected flag (value 1), and collects each network's GetCategory as an int. Late binding saves me declaring the INetworkListManager interfaces for a single query. The numeric mapping is 0 public, 1 private, 2 domain authenticated, and I'll note it in a comment.

The aggregation order matters. One machine can have several connected networks. If any of them is public, the result must be Public, because a listener would be reachable there. After that Private beats Domain. An empty list, or one with only unrecognised values, gives Unknown. A COMException gives Unknown instead of throwing, so callers need not guard against that one. Other exceptions, such as a binder failure from dynamic, would still escape, and that probably deserves a look later. The callers that decide whether to start listening or warn the user still need wiring up elsewhere. The aggregation is the part worth testing: public wins over mixed categories, private wins over domain, and an empty list maps to Unknown. That logic may be worth separating from the COM call so a test can reach it.